When the repeated past-arrival solve in the lens's shared frame finds nothing, the method falls back to the first frame's answer by a separate early return. That return skips the common comparison after the loop and restores the retained state by hand. Both outcomes should resolve through that one comparison, so the returned arrival, lens and frame always agree.

Today, on the second pass (`chain == 1`), a found solve breaks out to the comparison after the loop. A failed one instead copies `retained`, `retLens` and `retainedFrame` back into `tr`, `lens` and `path.Frame` and returns `PastStatus.Found` directly. That leaves two places deciding how the first frame's answer wins, and anything the post-loop code does besides the comparison is skipped on the early path. I want the failed second solve to enter the same comparison as a candidate that cannot win. So I mark it found with `tr = double.PositiveInfinity` and break, and the finite `retained` time then wins the comparison. I still need to check that the post-loop code restores `lens` and `path.Frame` from the retained values when `retained` wins, because the early return did that by hand.

Because every second pass now breaks, the `chain == 0` guard around storing `retained`, `retLens` and `ancestor` never excludes anything. I drop it. A test should fail the second solve and check that the result carries the first frame's time, lens and frame. It should also check that a single-frame answer, whose `retained` is still NaN, stays unchanged.